Drawables get the same draw-context services under several different names. The clip context (clipper, depth offset, OCS-to-context matrix), the reusable 2D/3D point scratch lists and the dashed-linetype helper are each reached through different member names depending on the drawable (polyline, mesh, path shape, polygon). Some of those names are unclear. This makes the drawables hard to read and review, and easy to get wrong. I want one consistent, readable set of context accessors used by every wireframe drawable, with rendering, bounds and clipping behaviour left exactly as it is.

Today the polyline drawable reaches the clip context through `info.ContextCs`. It takes its 2D scratch list from `info.GetVertex2DList()` and drives dashed linetypes through a lower-case `info.lineTypeDrawer` with `draw`, `forEachPoint` and `forEachPolylineSet`. Neighbouring drawables do the same jobs under other names. The mesh uses `getContextCs(csDepthOffset)` and `getTransformedPointList()`. The polygon drawables use `ClipShapes?.ClipCs`, `Get2DPointList()` and `Get3DPointList()`. The path shapes use `adug?.adub`, whose meaning is unclear from the name alone. Every one of these yields the same clipper, `ContextCsDepthOffset` and `OcsToContextCs`.

The root problem is naming drift on the draw context, not a logic bug. Someone reading `Clip` in one drawable can't tell that it uses the same state as `Clip` in another. I'm settling on a single vocabulary. `ContextState` covers the clip context and carries `Clipper`, `ContextCsDepthOffset`, `OcsToContextCs` and `GetOcsToContextCs`. The scratch lists become `GetPoints2DBuffer` and `GetPoints3DBuffer`, and relative coordinate systems come from `GetRelativeCoordSystem`. The linetype helper becomes `PendingState`, with `DrawPolyline`, `DrawDashedPolylinePoints` and `DrawDashedPolylineShapes`. I considered keeping the old members as forwarding aliases so callers could move gradually. That would leave two names for every concept, which is exactly the confusion I'm removing, so I'm renaming outright and updating every caller.

Behaviour must stay identical. In the polyline `Clip`, the null-conditional `ContextState?.Clipper` must still short-circuit to `Inside` with `clippedDrawable = this` when there is no clipper. The later non-null dereferences of `ContextState` are only reached after that check. The clip-state counters (`clippedParts`, `clipIndices`, `currentRun`) must still be reset before the dashed-pattern walk, and the trailing run flush stays after it. `PatternIndices` and the `DrawableList` built with `ContextCsDepthOffset` must come out the same. In bounds collection, the dashed points path still runs only when `DrawContinuousLineType` is false and the linetype has a definition. The argument order passed to the dashed-shape walk (context state, `CurrentCoordSystem`, polyline, closed flag, linetype) is unchanged.

Besides this file, I have to update the draw-context class itself, the mesh, path-shape and polygon drawables, and probably other drawables and linetype code that call the old members. The compiler will catch anything I miss, since nothing keeps the old names. One path-shape file also imports `WW.Collections.Generic`, which moves to `QUAVIRA.Collections.Generic` alongside this change.

Tests should pin down that nothing observable moves. Clipping with no clipper returns `Inside` and the same instance. Clipping a dashed polyline that straddles the clip boundary yields the same parts, `PatternIndices` and result kind as before. World bounds for a dashed polyline match those of the continuous case or the prior values. Drawing still transforms every vertex through `OcsToDcs` into the 2D buffer.